Several detail forms store their dialog message and caption text in fields with meaningless hex-like names. Examples are the "select a customer first" error, the save-changes prompt, the delete-attachment confirmation and the cannot-open-file error. That makes the message-box calls hard to read and easy to mix up. These fields should have names that say which message each one holds, with no change in behaviour.

The credit note detail form declares five string fields with opaque names such as cbe9e59a585a01d0d9831bd8c732f873a and c2403a5bfc6d338fd9f909aff3c157b57, next to readable ones like errorTitle and questionTitle. Where they are used in XtraMessageBox.Show calls, their role is clear from context. One is shown when cboCustomer is "0". One comes before the code in a Yes/No/Cancel prompt when the form has changed. One is the delete-attachment question. The last pair are the text and caption of the error shown when an attachment cannot be opened. I rename them selectCustomerFirstMessage, saveChangesMessage, deleteAttachmentMessage, cannotOpenFileMessage and openFileErrorTitle. The same opaque names are reused in the invoice detail form and other forms, so I rename them the same way everywhere for consistency.

This is only a rename, so every reference has to change with it. That includes the places that assign these fields, probably in a localisation or load routine I still need to check. Any missed reference breaks the build, so a clean compile is the main check. A quick manual run of each dialog should confirm that the texts and captions still show as before.